The gem pickup script is hard to read. It uses throwaway names like `num` and `text`, copies `_collectEffects` into a local array before looping over it, writes `base.gameObject` explicitly, checks the collider with a `(bool)` cast, and wraps a simple ternary in extra parentheses. We want it cleaned up to read like the rest of our hand-written scripts. Behaviour must not change: the same random colour, the same effect setup and triggering, and the same gem award.

Right now `Init` draws a random index into `_gemColors` and stores it in `num`. It stores the colour string in `text`, applies it to the `tk2dSprite`, and passes it to each `GemEffect` through a local copy of `_collectEffects`. `ShowGemCollected` repeats that array-copy pattern before starting each `Explode` coroutine. I'll fold the index straight into the lookup and name the result `gemColor`. I'll loop over the field directly; foreach over the array field behaves the same as over a local alias. I'll also drop `base.` on `gameObject`, since nothing in the class hides it.

The trigger check needs the most care. `(bool)` on a Unity object goes through Unity's overloaded conversion. That conversion treats destroyed components as false, and Unity's `!= null` applies the same destroyed-object check, so writing `other.GetComponent<LocalPlayer>() != null` keeps the `_triggered` guard working exactly as before. `CalculateGemAward` only loses redundant parentheses; Richy still yields 2 and every other skin 1. Other scripts get the same treatment, such as renaming `component` and dropping `(bool)` casts, so the style matches across files. A play-mode test should check that the Richy skin awards 2 and other skins award 1, and that a second trigger entry by the local player does not collect the gem again.